When a player finishes "Level 1", the game drops them straight back into the menu. There is no proper ending to the prototype: no closing scene and no closing sound. I want a final scene called "The End" that plays after the level and plays its own end clip before returning to the menu. It should also count as a real scene for the saved progression, so that a player whose last saved scene is "The End" can use scene select to pick the scenes that come before it.

Right now the scene table has five entries: Init, Menu, Loader, Credits and Level. They are registered by index with their names ("Nav - Init" through "Level 1"). In the desktop build descriptor, Level's next scene is Menu, and that link is flagged true. So the level ends with a jump back to the menu, and nothing marks the end of the prototype.

I'll add a sixth index, End = 5, with the name "The End", and register it with a builder in the same way the others are. In the build descriptor, Level will lead to End, and End will lead to Menu. Both links carry the same true flag that Level→Menu uses today. That flag probably marks playable scenes, which matters for saving and for scene select. The builder calls Config(End, Menu, GameStates.NULL), then follows the BuildLoader pattern: add one object with a small component that plays a clip from the "end" row of the clip library. Doing it this way, rather than reusing Credits, keeps Credits as a menu-only scene that leads back to Menu, and gives the ending its own table entry. The "end" row still needs a look: it has to exist in data/clips/LIBRARY.txt, and the ProtoEnd component has to be written with an endClip field.

Names and indices must stay aligned. The names array grows together with the constants, since RegisterScene looks up names[End]. Elsewhere, SceneConfig now also records the current scene name in gameData, and that is what lets saves point at "The End". A test should set lastSavedScene to "The End" and check that scene select in the menu lists the earlier scenes and loads "Level 1". The existing check that a new game still loads Level 1 and saves should keep passing.